The partial class SpreadsheetConverter2Oox keeps private constants for the stylesheet URIs that runtime calls are tagged with. Their names are vague: the one for styles.xsl reads like a generic "styles" marker, and the one for number.xsl doesn't say it belongs to number-format handling. Because the class is split across files, a reader can't tell which stylesheet and purpose each constant serves. I want these constants renamed so each name says what it identifies, used the same way in every file. The URI string values must stay exactly the same, so converter output and data-source lookups don't change.

In this file, two private constants carry the styles.xsl and number.xsl URIs. StylesXslUri is passed to StartRtfConstruction in InheritedStyleText and to ExternalContext.GetDataSource when loading content.xml or styles.xml, both in the data-style lookup loop and in CellStyles. NumberXslUri is only declared here. Its users are in another file of the same partial class, where the number-format code passes it to StartRtfConstruction and TextRtfConstruction. A merge-cell URI constant in that same file is also used by StartRtfConstruction when the mergeCell ref is built. The names don't match well what the constants mark. "Styles" is too broad for a class that works with styles.xml and styles.xsl, and "Number" doesn't say it is about number formats.

I'll rename StylesXslUri to StylesPartXslUri and NumberXslUri to NumberFormatXslUri, keeping the declarations where they are. I'm not merging them or building the URI from a shared base path, which the nearly identical strings might suggest. That would change what the runtime sees and go beyond a naming fix. The string values stay as they are. These URIs are passed to GetDataSource as the base for resolving content.xml and styles.xml, and they also tag RTF construction, so changing a value could change how documents load or how output is attributed. Renaming alone leaves runtime behaviour the same.

Since these are consts in a partial class, every use has to change at once or the build fails. That covers InheritedStyleText, the data-style lookup, and CellStyles here, plus the StartRtfConstruction and TextRtfConstruction calls in the number-format code. In the other file, MergeCellXslUri becomes MergeRangeXslUri in both StartRtfConstruction calls that build the start and end column letters for the ref attribute. Its declaration just after that method also needs updating, and I'll check that its value stays what the merge code expects. I'll also search the rest of the project for any other use of the old names, since other parts of this partial class may reference them.

A compile covers most of the risk. For tests, I'd run a spreadsheet with inherited cell styles, named and automatic cell styles, a custom number format that has following siblings, and merged cells. The resulting styles part, numFmt formatCode values, numFmt ids, and mergeCell ref strings should match what the converter produces today.